The test helper that submits ASP.NET WebForms pages only works when a control's posted name equals its short ID. Controls that live inside user controls (such as the admin login fields, the sign-out link, or the group-management form loaded into BoardMng.aspx) render with a prefixed name like "ctl00$txt_mem_id", so tests that post by short ID send fields the server ignores. Tests should be able to keep using the short control IDs and still drive these pages.

Right now Post copies the page's form fields and then writes the caller's fields, the image-button ".x"/".y" pair and __EVENTTARGET under exactly the keys given. That works on top-level pages, but inside a user control ASP.NET renders the name as a naming-container path ending in "$" plus the ID. Posting "txt_mem_id" adds a new field rather than replacing the real one, and the server probably treats the button click as missing. A field passed with a null value to remove it would also fail to remove anything.

I'd rather resolve names from the current Html than make every test spell out prefixes like "ctl00$...", which depend on the page's control tree and break when that changes. The resolver returns the ID unchanged if the page already has name="id" or if the caller passed a full name with '$'. Otherwise it looks for a name attribute ending in "$id". Link buttons such as btnSignOut have no name attribute, only a __doPostBack('...$id') call with HTML-encoded quotes, so that is a second fallback. If none of these match, the ID is kept, so pages that were already working behave the same. One edge case is that the suffix match takes the first hit, so two controls sharing an ID in different containers would be ambiguous.

Name has to be applied to all four uses in Post: removal keys, set keys, the image button and the event target. Tests should pin the admin login with empty and wrong fields, the ID-save round trip after sign-out, and adding a group through the GroupMng user control.